Pressing Save in the sample results window closes the window, as if the user had chosen to close it. A plain save should keep the window open so the user can go on working. A failed upload should also leave the window open with the edits intact, so nothing typed is lost.

Today CloseSave sets _closeSave before it even checks whether there is anything to save. Separately, SaveSampleResults_wc_UploadStringCompleted calls CloseView after every finished upload, whether it succeeded or failed, without looking at that flag. So the ordinary SaveCommand closes the view too. I could leave the flag alone and make only the plain save path skip closing. But the flag is meant to carry exactly this intent. Instead I set _closeSave just before SaveSampleResults inside CloseSave, after the error check. The completion handler then closes only when _closeSave is set and e.Error is null. It clears the flag on every path, so a failed close-save cannot leak into a later plain save. CloseSave keeps returning false once an upload starts.

The test currently waits for closed == 1 after SaveCommand, and that expectation is the bug. It should instead pump until the save result has been shown, assert closed stays 0, and keep checking the UpdateSampleParticleTypeCounts request path and body.